The PIC microcontroller models have no shared way to put port register state onto the device pins. When firmware writes a port latch, every output pin should go high or low to match its latch bit. When it writes the direction (TRIS) register, each pin should become a driven output or a passive input, and a new output should start at its current latch level. Pins that are not connected must be ignored. The debugger also needs a named debug-flag value that keeps the core halted at its first instruction until the debugger releases it.

This static helper already holds the QBCOLOR constants, port mapping through MapPort, and other small helpers the device models share. It has nothing that turns a latch value or a TRIS value into calls on the IOpenBELNONORVoltage pins. Putting that logic here, next to MapPort, lets each device model reuse one implementation instead of writing its own copy. MapPort builds the pin array, so port[ii] matches bit ii, and a slot can probably be null when a pin is not wired. Both new routines therefore skip nulls.

I am writing two routines because the two registers do different things. On a latch write, only pins whose TRIS bit is clear get setHigh or setLow; input pins keep whatever the outside circuit drives. On a TRIS write, each pin changes role. An output first drops its sink registration with the parent and then registers as a voltage source at 1.0 or 0.0 from its latch bit, so it never glitches to a default level. An input drops its source registration and becomes a sink. Removing the opposite role first keeps a pin from being both source and sink for the same parent. The ref parameters on the TRIS routine follow the by-ref style the peripheral constructors already use. The bit test is 1 << ii on an int, which assumes ports of at most 32 pins; PIC ports are probably 8 bits, so that holds.

The debug flag enum gets a single member, doBreak = 1, documented as the core's DEBUG_NOT_RUNNING state. I still need to check that the core really treats 1 that way. Other files are moving interface references to global::com.solvaria.interfaces, so the types named here must resolve to the same interfaces. Tests should cover mixed TRIS and latch values, null slots, input pins left untouched by a latch write, and a pin switching direction both ways with the right source level.